The work order summary page puts database text such as customer names and problem descriptions into its labels without escaping it, so characters like &, < and > are read as markup. Escaping that text on the page must not break the emailed ticket. The subject should still show the plain name, for example "Acme & Sons", and the HTML body should escape each value exactly once, never twice.

Right now `Field` returns the column's raw string, and `lblName` is assigned `wo.GetString(1)` directly, so any ampersand or angle bracket reaches the page as-is. The email builder escapes each table cell with `HtmlEncode` and uses `lblTitle.Text` unchanged as the subject. The right fix is to encode where the text enters the labels, in `Field` and for `lblName`. The email code reuses the label text, though: the body cells probably come from label values, and the title is probably built from the name. Once the labels hold encoded text, the per-cell `HtmlEncode` would double-escape it (`&amp;amp;`). The subject is plain text, so it would show entities. So the body loop has to append cells as they are, and the subject has to be decoded from `lblTitle.Text`. The email address lookup also goes through `Field`, which would now encode an address. It should read the raw string, and still handle NULL.

For this test file, I give the work order's customer (`"C" + wo`) the name "Acme & Sons" before the ticket is sent. The subject assertion then expects a literal "&". A new body assertion expects `<td>Customer</td><td>Acme &amp; Sons</td>`, which pins single encoding. The summary tests separately check that a problem text containing `<valve 2>` comes out encoded.